The mill2 simulation model built in H10 comes out wrong on machines whose regional settings use a comma as the decimal separator. The piston values and the C offset value are written into the model XML using the current culture's number format. So on an Italian or German system a value like 12.5 becomes "12,5". The model file should always contain culture-independent numbers, so that the simulation loads and behaves the same whatever the operator's locale is.

In H10 the mill2h10 resource template is loaded into WBTableName, and placeholders are filled with Strings.Replace. Three values are substituted this way: [piston1] from Spindle[0].PistoneLav, [piston2] from Spindle[0].Pistone2, and the <w>offset_c</w> element, which gets -OffsetC - 90. All three are turned into text with a parameterless ToString(). The existing comment even says this uses the current culture's number format. The result is XML meant for the simulation model, and whatever parses it probably expects a dot decimal separator. On a comma-decimal locale, any fractional value produces text that is either misread or rejected.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and update the comment to match. I could instead set the thread culture around the method, but that hides the intent and could affect other formatting. Explicit invariant formatting at each call site is local and obvious. The Trim calls and the Replace arguments stay as they are. Whole-number values look the same under any culture, so only fractional values change. Negative numbers like the -90 default also print the same under invariant culture for the usual locales. If these fields are integer types, the change is harmless either way.

The AttachGroup calls that follow, and the drilling-head placement further down, probably format numbers too. They still need a look to see whether they use ToString without a culture and need the same treatment. A test should run H10 under a comma-decimal culture such as it-IT, with fractional piston and OffsetC values. It should assert that the resulting WBTableName contains dot-separated numbers, for example OffsetC 30.5 giving <w>-120.5</w>.